Mileage sync with iCloud no longer fits the app's mileage model. The model now keys each entry by a Guid and keeps route value, cost per mile and trip cost as decimals, but the CloudKit mileage code still treats them as a record ID, a string, an int and a double. Mileage entries must round-trip through iCloud again without losing their identity, their amounts or their last-updated time, whatever the device's regional settings.

When the CloudKit mileage code turns a fetched record into a `Jalvelix.EF.Models.Mileage`, it sets `RecordID` from the record's ID. It reads `RouteValue` as a raw string, casts `CostPerMile` to int and `TripCost` to double, and casts the `NSDate` straight to `DateTime`. `SetRecord` builds its object through `Mileage.ToObject(item)`. None of this fits the model as it is now. I'll take `Id` from the record name with the `GetGuid` extension, which parses `RecordName`. I'll parse `RouteValue` as a decimal under `InvariantCulture`, because the `SetNSString` extension writes it with `Convert.ToString` in the invariant culture. Reading it back under the current culture would break on a comma-decimal locale. `CostPerMile` and `TripCost` are stored by `SetNSNumber` as doubles, so I read them as double and cast to decimal. This differs from what the expense code now does for `Amount`, which it parses from its string as a decimal under `InvariantCulture`. `SetRecord` switches to `item.ToEF()`, and the unused Constants using goes.

For the date I'll use `GetLocalTimeFromUTC`, so the stored UTC moment comes back as local time rather than whatever the raw cast produces. I still need to check that this helper exists where this class can reach it, and that it returns what the model's `LastUpdatedDate` expects. There are a few edge cases. A record whose name isn't a Guid makes `GetGuid` throw. A missing `RouteValue` string would make the decimal parse fail. The double hop can blur decimals with many places. A test should round-trip one mileage through `SetRecord` and back under a culture such as de-DE, and check the Id, the decimal fields and the local last-updated time.